The Revoke CAP form quotes task names with its own reporting helper. The suite's common library already has a quoting routine that other parts of the product use. Having two routines means a task name can end up written into the WHERE text differently depending on which screen saves it. I want this form, and the other wizards that build TaskName filters the same way, to quote task names through the one shared routine. Deletes, re-saves and read-backs should then match rows the same way on both the Access and SQL Server backends.

In frmRevokeCAP, every place that touches rows for a task builds a filter of the form "[TaskName] = " plus the quoted task name. There are five such places. Saving search reports and saving options call DeleteTableRows on Access or ZapSQLTable on the "PermissionManager"-prefixed SQL table before opening a connection. Saving central policy details and the shared folders list do the same against tables prefixed with sResName. Loading the selected policies builds a SELECT on tblRevokeCentralPolicyDetails with the same filter. All five currently use ReportHelpers.Quotes, and the comment in the load routine says the name goes into the SQL text through Quotes rather than as a parameter.

The need is consistency, not new behaviour in this form. The common library, NTFSSecurityManagementSuiteCommon, exposes its own Quotes in mGlob, and other parts of the suite probably rely on that one. Keeping a second copy in ReportHelpers invites the two to drift. If they ever handle an embedded quote character differently, a task saved from one screen could fail to match when deleted or read from another. I am pointing every TaskName filter at the common routine so there is one definition of how a task name becomes SQL text.

I write the call fully qualified as NTFSSecurityManagementSuiteCommon.mGlob.Quotes rather than relying on an import. A bare Quotes next to ReportHelpers calls is easy to misread, and it could resolve ambiguously while ReportHelpers.Quotes still exists. I am not switching to parameterised commands here, even though the comment hints at it. DeleteTableRows and ZapSQLTable take a ready-made filter string, so parameters would mean changing their signatures and every caller across the suite. That is a separate piece of work. I am also leaving the surrounding order alone: the delete still runs before the connection opens, as the existing comments describe.

The main edge case is symmetry between write and read. The delete in the central policy save and the SELECT in the load routine must quote ReportName identically. Otherwise a re-save would not replace the old rows, or a load would return nothing. That is why I change all five sites together, on both the Access and SQL branches, rather than only the save paths. Task names containing an apostrophe or other special characters are the interesting inputs. I still need to look at what the common Quotes does with them and confirm it matches what ReportHelpers.Quotes produced, so that rows saved before this change are still found afterwards.

The same substitution belongs in the other callers. FrmCopyPermissionsWizard builds its rename UPDATEs on tblCopyHostsListForObjectEnum and tblCopyReportHostInputSettings this way. The replace-levels and replace-options save code and its account-copy query do too, and frmPowerSearchWizard uses Quotes both in a message box and in its tblExactAccountsList delete. I still need to search the project for any remaining ReportHelpers.Quotes references before deciding whether that helper can go away.

A test should save a Revoke CAP task with a plain name and another whose name contains a single quote, on each backend. Saving it a second time with a different policy and folder list should leave only the new rows. Loading it should return exactly the saved central policies. A task with a similar but different name must be untouched by the delete.